The document-sending methods track the SRI result in two variables whose names differ only by case: a local respuestaSRI and the field RespuestaSRI. The return value combines them, and a comment claims the method returns "" unless the invoice is authorized, which is misleading. Callers and maintainers need one clear source for the returned state, consistent across all the sibling document methods.

Today the method declares a local respuestaSRI initialised to "". It is set to "AUTORIZADO" in only two places: where the authorization XML confirms a non-empty fechaAutorizacion, and inside the `if (RespuestaSRI == "AUTORIZADO")` block. In both places RespuestaSRI already holds or is given "AUTORIZADO" at the same point. The method ends with `respuestaSRI == "" ? RespuestaSRI : respuestaSRI`, so it falls back to RespuestaSRI whenever the local is empty. That means a non-authorized call returns the authority's own state, not "" as the comment says. The local only matters if something in the filing, PDF and email block rewrites RespuestaSRI after the local is set. I still need to check that nothing there does, but probably nothing does.

The fix is to drop the local and its misleading comment, stop assigning it, and return RespuestaSRI directly. The same pattern exists in the sibling methods in the other document files, so I change them the same way and update any comment that mentions the lowercase name. A test should pin three cases: a direct AUTORIZADO answer, the XML-confirmed authorization with a date, and a non-authorized answer, which must return the authority's own state and not "".